Questionnaire slides look interactive, but their validation rules (required, e-mail, value) and their fields are never registered with the presentation's questionnaire. As a result, closing or sending checks nothing and resetting clears nothing. Each slide's questionnaire controls should take part in validation, sending and reset.

InitializeQuestionnaireComponents walks each group of behaviour components, asks each one for its control type and attaches a control. It never tells the SlideManager's Questionnaire about the components. So when the close or send controls call Questionnaire.Validate, or the scene's reset button calls Questionnaire.Reset, there is nothing to work on. The factory now builds the Required, Email and Value validation components and the output and canvas ones, so they need a place to go.

I'll fetch the questionnaire once before the loop. Each QuestionnaireInputValidationComponent gets its Slide set from the shape's slide ID, which lets validation results point back to the right slide. It is added under its Key only if GetValidationComponent doesn't already find it, so a second initialisation doesn't duplicate a rule. Any other IQuestionnaireComponent goes to AddQuestionnaireComponent. I do this before the control-type check because validation components probably have no control and may hit the null path. AddQuestionnaireComponent has no duplicate check, so that still needs a look. Tests should cover three things: a required field left empty fails Validate with the correct slide; calling init twice registers one validator; Reset reaches registered fields.